The species-listing tests for the pole and piling pricing forms are uneven. The "no species table set" case only opens pole pricing and only checks the cbSpecies_1 box for DF. It never opens piling pricing, even though the other two species cases check both forms. A regression where piling pricing drops DF when the project has no species table would go unnoticed. The no-table case should hold both forms to the same rule as the others: both open without a message and both offer DF in a species box. Its name should say it covers poles and pilings.

Three tests in this class set up a project priced for DF through TheWindow.PriceDf and then check what the pole and piling pricing forms offer. The first leaves the species table as PriceDf sets it. The third points ClassesTreeSpeciesShadowId at an empty table. Both of these collect any messages shown into a said list, open PolesFormTable through barBtnTablePolePricing and PilingsForm through barBtnTablePilingPricing, and test each form for any ComboBoxEdit whose items contain "DF". They then assert no messages and a true, true result. The middle test, for a null ClassesTreeSpeciesShadowId, opens only the pole form, looks up one named box, cbSpecies_1, and asserts a single bool.

That gap is the problem. The no-table case is probably the one where the forms fall back to listing every species, and it never touches PilingsForm. It also depends on a control name, which the other tests do not. The first and third tests already copy the same nine lines word for word.

I'll move that shared body into a static helper that takes the MainForm, and have all three tests call it inside their using block. I could instead just paste the two-form version into the middle test. That would make three copies of the same body, and the next form added would have to be wired into each. With the helper, the three tests differ only in the setup lambda given to TheWindow.Open, which is the one thing they are meant to vary. The middle test gets renamed to PoleAndPilingPricingListEverySpeciesWhenNoSpeciesTableIsSet to match what it now covers.

There are some edge cases to keep in mind. Searching all combo boxes instead of cbSpecies_1 is looser: the test passes if DF shows up in any ComboBoxEdit, not only the species column. The other two tests already accept that, and it keeps the check independent of control names. The said list still has to be shared across both opens, so a message from either form fails the test. The listed order, pole then piling, still has to match the expected array. The helper stays static and private, and relies on the existing open and TheWindow helpers. Nothing outside this test class should need to change.

What the tests should pin down is the same in all three species setups: both pricing forms open with no message and offer DF. If PilingsForm fails in the null-table case, the test may now be exposing a real bug rather than a test fault. That should be looked at in the form, not worked around in the test.